The terminal-server home directory reported for the current session is wrong. It comes back as the same path repeated over and over, once for every byte the query returns. It can also fail or come back empty when more than one server name is known. Callers should get the user's home directory exactly once, looked up against a single server name.

Right now GetCurrentSessionInfo passes returnValue.ServerList straight into GetTSClientTerminalServerHomeDir as the server name. That list is the newline-joined string from GetTSServerNameList, so whenever there are several servers, the whole joined string reaches FENMEROQueryUserConfig as one name. That call is probably meant to take a single server. Inside GetTSClientTerminalServerHomeDir, a successful query then runs a loop from 0 up to pBytesReturned. Every pass appends the same Marshal.PtrToStringAnsi result plus a newline, so the directory is repeated once per byte returned.

I'll make the call site pass only the first entry, ServerList.Split('\n')[0]. When the list has one name or none, this is that name or an empty string, so the behaviour for a single server doesn't change. I'll keep the ordering comment, because HomeDir still depends on ServerList. Looping over every server instead would be a behaviour change nobody asked for. In the helper, the loop becomes a single append guarded by pBytesReturned > 0, and the comment about ServerName is updated to match. A test should check that HomeDir holds the directory once, followed by one newline, and that a multi-server list leads to a query against the first name only.